When the item group combo box is filled, the group that should be preselected for the current record always ends up showing "--ALL--" instead. The matching group should stay selected after loading, with "--ALL--" used only when nothing matches, so users see and keep the correct group.

Right now the loader adds the "--ALL--" entry to cmbGroup, then loops over lstItemGrp adding each group. Inside the loop, a condition I need to keep as it is sets cmbGroup.Text to the matching item at index i + 1. After the loop finishes, though, the code unconditionally sets cmbGroup.Text back to Items[0]. That final assignment wipes out whatever match the loop found, so the group selection never sticks.

The fix is to move the default assignment to Items[0] so it runs before the loop. Then "--ALL--" is the fallback, and a match found during the loop overrides it. I prefer this over adding a "found" flag because it is smaller and keeps the flow readable. Nothing else needs to change. A test should cover three cases: a matching group ends up as the displayed text, no match leaves "--ALL--", and an empty lstItemGrp behaves as before. With an empty list the whole block is skipped, so that case is unchanged.